When a fighter's HEALTH stat changes after it has been set up, for example through a skill at combat start or on cast, its maximum and current life stay as they were. The life values should scale with the change so the fighter keeps the same share of life. Otherwise health buffs and debuffs have no effect on the fighter.

During setup the fighter reads HEALTH's total value from MyStats and passes it to MyLifeModule.SetMaxLife. After that nothing connects the two. A later HEALTH change from a skill at combat start or on cast updates the stat, but the life module keeps its old numbers. I plan to subscribe to MyStats.OnStatChanged right after max life is set. I will unsubscribe first so that running setup again cannot double the handler. On a HEALTH change the handler computes the ratio of the new total to _oldValue and multiplies both maxLife and the current life by it. Scaling by the ratio keeps the fraction of life left, which is better than adding the raw difference or resetting to full.

The _oldValue > 0 guard prevents dividing by zero. Other stat types are ignored. I will probably need to check whether SetLife clamps against maxLife, since maxLife is written first. A test should apply a HEALTH change to a wounded fighter and confirm that the percentage of life left does not change.